The editor window has no way to type in user loads. I can model beams, floors and other elements and run a linear static analysis, but I can't put a distributed or point load on a member, a force or moment at its end joints, a pressure on a floor, plate, sheeting or wall, or a temperature change on a member without leaving the window. I want menu entries that ask for the values and apply the load to whatever is selected. The load should go into the selected load case, or the model's first live case if none is selected, so the analysis picks it up.

The menu in this window is built as a list of tuples, each a label and an action. The last entries act on the current selection, like the girt, shear wall, rods and formwork, and some use Ask to prompt for a number. Nothing there creates a load, so loads cannot be entered in this window at all. The natural fix is five more entries of the same kind. Each asks for its values and calls a static helper in StructuralDesignJobs: AddDistributedLoad, AddPointLoad, AddJointLoad, AddSurfaceLoad or AddTemperatureLoad. Each helper receives the structure, Selected and the typed numbers.

I keep the logic in those helpers and out of the lambdas. That way a test can call them directly without the UI. It also lets one shared AddLoads routine make the load case choice in one place: the first LoadCaseStatic in the selection, otherwise the first Live case. The menu side only needs the formwork entry's closing to become a comma, with the final entry closing the AddMenu call. The prompts state units: kN/m, kN, mm for distance from the member's start, kN and kN·m for joint loads, kN/m² and °C. The joint load asks for all six components in order.

Edge cases belong to the helpers. A selection with no frames should add nothing. Joints shared by two selected members should get one load, so the helper takes distinct joints. If no case is selected and the model has no live case, First will throw, which probably needs a look. The selection panel should also show the loads on what is selected so they can be edited. The test should check that each entry's load lands in the right case and shows up in the linear static reaction sums, and that loads survive saving and reopening.